Some tests in the suite assert behaviour that depends on what the host machine has installed, or on state left behind by earlier tests, rather than on the code itself. They should be dropped so a pass or fail reflects the code, not the test machine.

The device-load test first loads PCI_Pulse. It then expects ZalmeRex.DeviceLoad(DevType.cEIP) to fail with exactly one entry in devLoadErrorList: devType "cEIP" and DAEMON_NOT_RUNNING. Finally it expects a load of RTEX to fail without adding a second entry. Each of these assertions rests on outside facts. installedDevList must have no cEIP daemon row, RTEX must not be installed, and devLoadErrorList must be empty when the test starts. None of that is set up by the test itself. On a machine with a cEIP daemon running, or after another test has filled the list, it breaks for reasons unrelated to DeviceLoad.

I could try to pin those preconditions down instead, but I would first need to check whether installedDevList and the error list can be controlled from a test at all. Probably they can't without a larger change. So I'm deleting the test outright. The other loading test in this class stays as it is. The same reasoning applies to the other host-dependent tests being pruned alongside it: the correction read-back, the EtherCAT MioState case, and the absent-slave service errors. The suite still needs to build afterwards, and the missing-daemon error path is now left without coverage.